Nothing covers what happens when an older project is opened and its upgrade is accepted. A project saved before 5.2 should come up at drafting scale 1, and its stored AutoPlan version should become the running product version. This keeps upgraded drawings at consistent scales and records that the file has been migrated.

The open-project tests cover a missing folder and the normal path, but none of them start from a project saved by an older release. I want a test that rewrites the project's details file: it sets AutoplanVersion to "5.1.0" in the project information table and DraftingScale to "2" in the drawing table, then writes the data set back with its schema. With Answer set to "Yes", Program.OpenProject on the folder should accept the upgrade prompt and return a non-null project.

The assertions follow from the upgrade rule. A project from before 5.2 moves to drafting scale 1, so CommonFunction.DRAFTING_SCALE should be 1 even though the file said 2. I also re-read the details with ReadProjectInformationDetails and expect AutoPlanVersion to equal the running assembly's version cut to three parts with ToString(3). That check shows the new version is written back to the file and not just applied in memory. Whether the upgrade code really writes the version back still needs a look.